When a style template uses the `{{outline close}}` placeholder to get a sidebar outline that starts collapsed, the outline is not rendered collapsed. It behaves like plain `{{outline}}` or is not treated as a list command at all. Styles that want a closed-by-default sidebar outline need this placeholder to work.

The switch on `cmd` already has an "outline close" case that falls through with "outline" into `CreateOutline`. Two things break it. First, the closed flag is computed as `cmd == "close_outline"`, a string no case produces, so it is always false. Second, `rex_listhtml_command` lists plain "outline" but not "outline close". The regex is anchored at the start, so "outline" probably matches first and captures only that word, and `cmd` never equals "outline close". I add "outline close" before "outline" in the alternation, because regex alternation takes the first branch that matches. I also compare against "outline close" so the flag follows the case label.

I leave the rest alone. Plain `{{outline}}` should still render open, and the other commands are untouched. For the test, I copy the standard style into a new one, replace `{{outline}}` with `{{outline close}}` in main.html, switch to that style, and assert that the page contains "outline outline_sidebar close_start".